Letter spacing that the standalone Publisher importer reads for a text run is written through a tracking helper that the rich-text side does not read. Imported tracking should land where rich-text tracking is read, so imported letter spacing survives and shows up.

In the run loop of StandalonePublisherImporter, each row's letter spacing is clamped to -5..20 pt and applied with TrackingSpan.SetPoints. Kerning is applied separately over the run's content range through SourceKerningStorage. The rich-text layer reads tracking from RichTextTracking.PointsProperty through RichTextTracking.Read. That property is inheritable and defaults to NaN, which Read treats as "follows the frame". A value stored anywhere else is probably never seen by that reader, so imported spacing is lost.

The fix I want is to write straight to the attached property with a new RichTextTracking.SetPoints. I keep the clamp and the kerning call as they are. I still need to check whether TrackingSpan has other callers before retiring it. A test should import a run with letter spacing and assert that RichTextTracking.Read on that run gives the clamped value, including values past 20 or below -5. It should also assert that a row with no spacing still reads null.